When nobody sets ItemChangedQueueCapacityRequest, the value handed to the provider's PullItemChangedQueueCapacity is zero and not DefaultItemChangedQueueCapacityRequest. The property should start out at that default, so pull-mode item-changed queues get a sensible capacity without the caller configuring anything.

Right now the constructor runs ContractUtils.RequiresNotNull on baseClient and never touches ItemChangedQueueCapacityRequest. Later, when a provider is present, the code copies ItemChangedQueueCapacityRequest into provider.PullItemChangedQueueCapacity as is, and the comment there admits that without an assignment this is zero rather than DefaultItemChangedQueueCapacityRequest. A zero capacity probably leaves the pull queue useless or rejected, and the named default constant already exists but is simply never applied. I'll assign the default in the constructor, right after the null check. I'm not substituting the default at the copy site when the value is zero, because that would also override a caller who sets zero on purpose.

The comment at the copy site also needs updating to say the value is the default unless set. A test should build the object, leave the property untouched, and check that it equals DefaultItemChangedQueueCapacityRequest. A second test should set a custom value and check that the provider receives exactly that value.